The simulator UI tests sometimes leave a test's main window alive after the test ends, when a message box is open on the window's thread. That window can then draw text beside the next test's window, and libgdiplus fonts are not thread-safe. Teardown should make sure the window is really gone, and fail clearly if it is not.

Right now teardown answers any message boxes, posts a single Close to Form through BeginInvoke if the form isn't disposed, waits up to 10 seconds on m_ui.Join, and only then answers boxes again. The trouble is that a message box on the window's thread, for example one raised when closing the port cuts a poll short, disables the window, and a disabled window ignores Close. So the one Close is lost, the join times out, the box gets answered too late, and the UI thread keeps running into the next test. Nothing reports that it survived.

I'll turn this into a loop that runs while m_ui is alive, capped at 30 seconds. Each pass answers every showing MessageBoxForm, posts Close again, and joins for 1 second. Because Close is repeated, it takes effect once the window is enabled again. BeginInvoke can throw InvalidOperationException if the window closes between the IsDisposed check and the call, so I catch that and ignore it. Afterwards I assert that m_ui is not alive, with the message "main window did not close", so a stuck window fails the test plainly instead of corrupting later ones.